The billing forms each wire up the invoice and charge grids through differently named calls for the same things. Creating the typed grid, loading the filter combo, and subscribing to the filter-change event all go by several names across forms. This form still uses an older presenter-style creation call and a filter-specific change event. The goal is for every billing form to use one consistent set of grid names, so the forms read alike and stay in step with the grid control. Grid behaviour must not change.

Today InitializeInvoiceGrid and InitializeChargeGrid build their typed sources with CreatePresenter<InvoiceClientPatientDTO> and CreatePresenter<ChargeClientPatientDTO>. They fill the filter combos with SetFilterItems at index 0 and subscribe OnMissingTypeChanged and OnChargesFilterChanged to FilterValueChanged. The charge filter list maps each ChargesFilters value through a CreateChargesFilterItem method group. The sibling billing forms are moving to CreateGridBuilder, SetFilterItems and ValueChanged in place of GetSelectedRows, Initialize, CreateGrid, SetRepositoryComboEnum, AddDataSource and FilterValueChanged. Left alone, this form would keep using names the grid control is converging away from.

The fix is a rename of the calls, not a change of behaviour. The builder call becomes CreateGridBuilder and both filter subscriptions move to ValueChanged, with the same handlers. The index-0 preselection, RowSelected, RefreshClicked, ValidationCells and the Reload-to-LoadFormAsync wiring stay as they are. For the charge filter items I use DelegateCache.Instance.CreateChargesFilterItem, the same shared factory another billing form is switching to. That is probably better than keeping a private copy of the mapping in each form. I still need to confirm that the shared factory yields the same EnumItem description and value as the local one did, or the combo text could shift.

Anything else still subscribing to FilterValueChanged or calling CreatePresenter needs checking, because an unconverted subscriber would quietly stop receiving filter changes. A test should raise ValueChanged on each grid and confirm that OnMissingTypeChanged and OnChargesFilterChanged run. It should also check that each combo holds one item per enum value with index 0 selected.